When a write call to the application server (applying a delta through AS_ApplyUpdates, or running SQL through EjecutarSQL) times out or loses its connection, the client reconnects and sends the same call again. If the server had already carried out the first call, the update or statement runs twice. The client should not resend such calls. It should report the failure to the COM caller as an error.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then sends com.AS_ApplyUpdates a second time with the same Delta. In EjecutarSQL, both the CommunicationException and TimeoutException handlers reconnect, cast pDataIN again and call com.EjecutarSQL again. The existing comment already admits a statement may execute twice. A timeout or a dropped channel doesn't tell us whether the server ran the call. It only tells us we got no reply. For writes, a blind retry is therefore unsafe. The choice is to give up the reconnect-and-retry path here and turn each exception into a COMException. The message carries ae.GetType().FullName plus this.Message, which fits the other catch blocks nearby. A smarter idempotency scheme would need changes on the server, so that is out of scope. Read paths probably keep their retry, and I'm not touching them.

The test needs a service that does the work and aborts the channel, so the client never gets a reply. For AS_ApplyUpdates, the test checks that a COMException is thrown and that a separate reader's AS_GetRecords sees the delta exactly once. For EjecutarSQL, it checks that the exception surfaces and that the server-side execution counter stays at 1, which proves no second attempt happened.